When the skill tree scene starts with no tree icons or shortcut icons assigned, the skill tree fails to set up. It should still open, leaving the panel and shortcut icons blank, and should not depend on the scene having every icon filled in.

Right now the scene passes the serialized treeIcons and shortcutIcons arrays straight to SkillTreeManager.InitSkillTree. If the scene has none set, both arrays are empty. The manager probably indexes them by SkillTreeItemType, so that likely throws and the tree never sets up. The comment I am writing says the scene held one icon per panel type and one shortcut icon per type, filled from IllustChanged. So the expected sizes are known: treeIcons has one slot per SkillTreeItemType value, and shortcutIcons has three fewer slots. I take that count from what the manager expects, which I still need to confirm.

I will only fill in arrays that are empty, using null sprites, so scenes that do assign icons behave as before. Sizing from Enum.GetValues keeps the array in step with the enum. The shortcut array is sized from the tree array, so it has to be built after it. A test should open the scene with empty arrays and check that InitSkillTree runs and the panels come up with no icons.